The grid listing enrolled groups (dataGridViewListadoGposInscritos) has no default cell style of its own, so its rows may not match the other listings in the form. The rows should use a small 6-point Microsoft Sans Serif font, black text on a white background, and the usual system highlight colours when selected. That way more of the wide listing fits on screen and the grid looks consistent with the rest of the form.

The form's designer-generated InitializeComponent creates a numbered series of DataGridViewCellStyle objects, up to dataGridViewCellStyle59, and assigns them to the grids. dataGridViewListadoGposInscritos gets its column set (ending with PorcentajeAprobados1, area1 and departamento1), then Location, Name and ReadOnly. It gets no DefaultCellStyle. Without one, the grid probably falls back to the framework defaults, which gives a larger font and may not match the other grids, which probably use compact styles.

The fix is to stay inside the designer's conventions. I declare one more style, dataGridViewCellStyle60, alongside the others at the top of the method. I set its BackColor to White, Font to Microsoft Sans Serif 6pt Regular, ForeColor to Black, SelectionBackColor to SystemColors.Highlight and SelectionForeColor to SystemColors.HighlightText. I assign it as the grid's DefaultCellStyle right after the columns are added. I could set these properties at runtime in the form's code instead, but keeping them in the designer file lets the designer round-trip them. The new number must not collide with an existing style variable.

Columns that define their own DefaultCellStyle still override this one, so those probably need a look if the font looks mixed. The grid stays ReadOnly. A check should confirm that the grid renders rows in the 6pt font with black text on white, and that selected rows use the system highlight colours.